When a player reaches the main screen after logging in or creating a character, the game should show the first-recharge offer (RechargeFirstPayView) for as long as they have never topped up, just as the diamond button already does. Today nothing pops up. Scripted test runs that go through the main screen then need to dismiss the offer before they continue.

Right now a start goes login, Enter, "wait MainUIView", then straight into waits and taps on MainUIView. The first recharge view only appears when the diamond button is tapped. Once the game offers it on arrival at the main screen for a player with no top-up, that view covers the main screen. Later taps like "tap MainUIView ClickRank" would then hit the popup or fail to reach the view, so every script that lands on MainUIView needs a step to close it first.

Rather than spell the close out by hand in dozens of scripts, I want one shared step, GameRun.CloseFirstPay, placed after "wait MainUIView" everywhere: here for both ann and ben, and in helpers such as Enter, CreateSecond, NewPlayer and Returning. The "show" captures and the asserted power values stay as they are. The firstpay test should check that the popup appears on the first main screen and again from the diamond button, by splitting the output on the MainUIView marker. How the popup is triggered, and whether it appears on every start, still needs a look.